The chart class CChart is split across several partial files, and each one repeats the same ComClass attribute with identical GUIDs. Its interface wiring is also inconsistent. CChart should stop relying on ComClass and expose DebugMode and Picture here as plain public properties, keeping the class buildable.

Right now this partial of CChart carries a ComClass attribute with three GUIDs, and so do the other CChart partials. That is probably a problem on its own, since the attribute ends up on one class several times. ComClass also generates its own class interface, which overlaps with the explicit interfaces CChart already declares: IGalmeLia, IOTGraph, IOTPicture and the rest. One option is to keep the attribute on a single partial, but I'd rather drop it everywhere. The explicit interfaces should be the only contract. COM callers that depend on those GUIDs still need a look.

In this file, DebugMode and Picture map to IOTGraph.DebugMode and IOTGraph.Picture. I'm making them ordinary public properties. The class header still lists IOTGraph, so the compiler will require both members to be implemented somewhere. That means I still need to check the interface definition or another partial, and other partials' member bindings are shifting too. A test should confirm the class compiles, that an IOTGraph reference to a CChart still works, and that ComClassAttribute no longer appears on the type through reflection.